The ScriptRunner class exposes its members in camelCase: stdOutHandlers, errOutHandlers, exitDelegate and runMultiOutputScript. That clashes with the PascalCase convention the rest of the C# code follows, and it makes the public surface read like fields and local helpers. The class's public members should follow standard .NET naming. Every simulation manager that drives a ScriptRunner should keep building and behave exactly as it does now.

Each simulation manager in SimMgrNS except the debug runner uses a ScriptRunner the same way. It assigns the runner's exit delegate to onProcessExit. Before each run it clears the stdout and stderr handler lists on the reused runner, adds multiErrOutEvent, swaps the exit delegate to onSimProcessExit, and then calls runMultiOutputScript, sometimes with an environment-variable dictionary. In this file, that means setting sr's delegate before Cleanup and reconfiguring simRunner before launching cmd from the Projects subdirectory. I am renaming the members on ScriptRunner itself to StdOutHandlers, ErrOutHandlers, ExitDelegate and RunMultiOutputScript. I considered keeping the old camelCase names as obsolete aliases, but every caller lives inside this solution, so a single rename keeps the surface clean.

The risk is a caller left on the old name. That would be a compile error, not a silent change, so a full build is the main check. I still need to go through every file that touches ScriptRunner, including the debug runner that sets up _sr. The order of the calls, the Sim.dying short-circuit and the arguments all stay the same. Existing tests only need to keep passing: a run should still invoke the exit delegate and route stderr to multiErrOutEvent.